After a CSV or XML export, the comment written back to each exported task comes out empty, because those exports give no text of their own. Each such task should instead get the export's usual success line. Separately, exports and step imports that should see only open tasks are picking up closed ones, while callers that want closed tasks too do not get them. Both matter because users read these comments and expect exports to touch the right tasks.

AddCommentExtendedAsync copies whatever text the caller passes straight into AddCommentParams.Text. CSV and XML exports pass no text, so the task gets a note with form changes or attachments but no words. I want the fix here, in the one place every export writes its comment, rather than in each export type. When text is null or empty, I'll format TalraVan.Resources.SyncText.ExportTaskSuccessful with the task id. I still need to check that this resource takes the id as its {0} placeholder. Text that is only whitespace still passes through unchanged. Exports that supply their own text keep it.

GetFilteredRegisterTasksV4Async passes !requireArchive to GetRegisterV4Async. Its summary says requireArchive also takes closed tasks, but the callers use it the other way. Step imports and exports without finished tasks pass true and expect open tasks only. Because of the negation, they get the opposite of what they ask for. I could flip the flag at every call site, or change the method to match how it is called. The callers agree with each other, so I'll pass requireArchive through unchanged. I'll also rewrite the summary to describe what the flag does as used: true keeps to open tasks, false takes closed ones too. The name is now misleading. Renaming it is a wider change than I want here, so the comment has to carry the meaning. The parameter GetRegisterV4Async takes in that position probably means "open tasks only", but I'll confirm that before relying on it.

Tests should run a CSV export and check that each exported task's new comment equals the formatted success line. They should also check that an export without finished tasks skips a closed task. Finally, a step import should leave closed tasks alone.